The nitro indicator script moves the kaasumerkki3 marker through single-use local variables (uusix, uusix2) that only hold a fixed x position. This makes a small script noisier than it needs to be. Simplify it so the marker positions are plain to read, with behaviour unchanged.

In this part of the script, kaasumaara is first clamped up to 0 if negative. When it is above 0, the script sets kaasumerkki3's x to 0.75 and writes the count plus "Nitros" into nitrotext. When it is below 1, it clears the text and sets x to 10.75. Each branch copies the transform position, changes x and writes the vector back. The values 0.75 and 10.75 go through the temporaries uusix and uusix2, which are used once and add nothing. I'll put the literals straight into the x assignments.

I'm keeping the copy-modify-assign pattern on the position vector. In C#, transform.position returns a struct copy, so its x can't be set directly, and the local vector is still needed. The repeated GameObject.Find calls and both conditions stay as they are. The x positions, the text content and the clamping should come out the same, so a check only needs to confirm that the marker sits at 0.75 when kaasumaara is positive and at 10.75 otherwise.